When a lot that holds file slots is deleted through a file delete request, its section is not updated to select one of the remaining lots. The section should end up selecting a lot that remains, with both its selected id and label, so saved data stays consistent.

For a level-3 node that has level-4 children, the code finds the owning section by searching biddingNodes for a level-2 node whose ID equals node.Parent.ID. The remaining lots are then collected from the same biddingNodes list as level-3 entries other than node. Only when that section lookup succeeds are the selection update and its log entry applied. If biddingNodes holds no level-2 entry with that ID, which is probably the case when it is the list this request works on, the lookup returns null and the section keeps pointing at the deleted lot. An ID lookup could also pick the wrong node if IDs are not unique across the tree.

Since node.Parent is already the section, I will use it directly, keeping it only when its Level is 2 and tolerating a null parent with ?.. The null check that guards the selection update stays as is, and its comment needs rewording to talk about a missing level-2 parent. A test should add a second lot K2 beside K1, delete K1, and check that the section's first child is K2 and that its id_selected is "K2" and its label_selected is "包二".